This control still calls the old resource-manager loader and the old material-pool accessors. Both were renamed across the codebase, so the control no longer builds against the current APIs. It should use the new entry points and keep the same white-pixel texture and the same per-colour material caching.

In onObjectCreated the control lazily loads the white-pixel texture once. It calls GameContext.resourceManager.LoadExistingAsset<Texture>(...) and awaits the result. Elsewhere in the project the same white-pixel load now goes through resourceManager.Load<Texture>(path), and the texture is read with .Asset(). The old name here is probably gone too. I switch to Load(...).Asset() so this control matches the other call sites, rather than keeping a compatibility shim. The texture stays static and shared, and the null check still ensures it loads only once.

The material pool is keyed on colour with the alpha folded in. Its Get and Set calls become the indexer and Put. That is a rename only, so the logic stays the same. A missing key must still give back null so a new material gets built, and I should check that the indexer does this rather than throw. A test should confirm that two colours with equal RGB but different alpha still get separate materials, and that a repeated key reuses the cached one.